The calendar and registration screens all put events on the same scheduler model, but each component names the event kinds differently. Some use cryptic abbreviations, others use a mix of longer names, and the same kind of event (a course meeting, personal time, a term's add/drop or registration marker, a general calendar item) goes by different names depending on where it is built or checked. This makes it easy for one screen to create an event that another screen never recognises, so styling or click handling silently stops working. I want one consistent, descriptive set of event kinds used everywhere, with the current colours and behaviour unchanged.

In this academic calendar component, the term loop builds add/drop and registration markers tagged TermAddDrop and TermRegistration. Calendar items are tagged CalendarEvent. The item-render handler switches on EventType. It gives CourseSection items the pending or registered classes based on the "PC" status. It maps TermEnd, TermAddDrop and TermRegistration to their CSS classes and gives TermHoliday and CalendarEvent no class. The other components use different names for the same ideas: PT, TS, TE, AD and TR in the registration form, Course and PersonalCalTime elsewhere. Every screen shares SchedulerDataModel, so anything comparing EventType depends on every producer and consumer agreeing. The current naming makes that agreement hard to check.

I'm settling on one vocabulary: CourseMeetingTime, PersonalTime, TermStart, TermEnd, TermAddDropPeriodEnd, TermRegistrationStart and CalendarItem, while TermHoliday stays as it is. Keeping the old names as aliases beside the new ones looks cheap, but it would let the drift continue. If aliases shared underlying values, a switch like the one here could also end up with duplicate case labels. So I'm renaming at every use site in one pass instead. The enum definition and any places not covered here still need a look so that nothing keeps an old member.

Within this file, the CSS mapping must not change: the add/drop marker still gets calendar-term-add-drop and the registration marker still gets calendar-term-registration. Course meeting items keep the "PC" pending test. Holidays and calendar items still fall through with no extra class. The click handlers elsewhere that open section details or the personal-time panel have to switch to the new names too. A test should build the term and calendar items and assert the class each one gets, including a course meeting with "PC" status and a plain calendar item that gets none.